While the power-on effect runs, the road colour sometimes jumps from bright to nearly black instead of bouncing smoothly. Once a fade finishes, the road's alpha keeps climbing past full and then flickers to fully transparent. All background cloud overlays (water, blood moon, lighthouse, neon, main city) are hard-wired to white, so they cannot be tinted to match the scene. The road colour and fade should stay within their valid ranges and bounce or settle cleanly. The cloud overlays should take a colour that the game controls.

RoadColor's channels are bytes. While PowerOn is set, each of B, R and G goes up by 50 per update while ColorBounce is true and down by 50 while it is false. The direction flips when B passes 250. Byte arithmetic wraps around. So a channel sitting just under the threshold can overflow past 255 to a small value, skip the flip and snap to dark. The same thing can happen at the bottom, where subtracting 50 from a small value wraps to a large one. That is the jump from bright to nearly black that people see.

I will clamp the result instead of letting it wrap. For each channel I compute the sum or difference, limit it to 255 or 0 with MathHelper.Min or MathHelper.Max, and cast it back to byte. Since the top now settles at exactly 255, the existing B > 250 check is always reached and the bounce fires. I also need to check the lower threshold further down, which I haven't traced yet. It has to be reachable once the value is pinned at 0, or the colour could stall at black. Scaling the step size or using a float intensity would also work. But clamping leaves the flip logic and the step of 50 as they are, so it is the smallest fix.

The fade has the same wrap problem. When FadeToggle is set, A drops by one and the toggle clears once A falls below 1. After that, the !FadeToggle branch adds one on every call with no upper limit, so 255 wraps to 0 and the road blinks out. I will guard that branch with RoadColor.A < 255, so alpha climbs back to full and stays there. The nearby comment should also say that the fade-in stops at 255.

For the clouds, every background that draws an overlay over Cloud and Cloud2 passes Color.White. I will pass CloudColor for selectors 1, 3, 4, 5 and 6, so one value can tint all of them at once. The field itself and where it gets set live outside these draw calls, and I need to make sure it starts at white. Otherwise every overlay would vanish until something assigns it, since a default Color is fully transparent. Whatever later updates it, for example to match the road pulse, also needs a look.

A test should run the PowerOn update many times from several starting channel values. It should confirm that B, R and G never go above 255 or below 0 by wrapping, and that ColorBounce flips at the top. It should also run a full fade-out and fade-in and check that A ends at 255 and holds there on later calls. Finally, it should check that each cloud overlay is drawn in whatever colour CloudColor holds.